The serialization methods across these generated classes name the same locals differently: the XmlWriter is `w` in one, `xmlWriter` in others, and elsewhere the names vary too. That makes them harder to compare and review. They should all use `stream`, `settings`, `writer` and `ns`, with behaviour unchanged.

In this method, the XmlWriter created from `stream` and `settings` is held in a one-letter local `w` and passed to `xmlSerializer.Serialize` along with `ns`. The sibling methods do the same thing, but between them they name the writer, settings, namespaces and stream slightly differently. Because the only difference between these methods should be the class they serialize, the naming noise hides that they are the same routine. Here only `w` is out of line; `stream`, `settings` and `ns` already match, so I rename `w` to `writer` in its declaration and in the `Serialize` call.

This is a rename only. Before picking `writer` I need to confirm the method has no other local, parameter or field by that name. The existing comments already say "writer", so they still read correctly. No test should change: the XML this method returns has to stay exactly the same for the same input, and the build must compile.